Record-change notifications for payroll service recurring entries, their members, payroll service tax and bill payment instructions never go out, and the same happens in many other modules. The email and SMS addresses configured for a table and entry are looked up, but the local recipient variables stay empty, so every "send if an address exists" check is skipped. Each caller should get back the configured email and mobile targets and send on each channel independently. Recipients currently miss approvals and alerts they have set up.

Each notification routine starts its two recipient strings as empty, calls `Utils.GetEmailSmsAddress` with the table name, entry ID and those two strings, and then sends email only if the email string is not empty and SMS only if the mobile string is not empty. C# passes strings by value, and the call passes them without `ref` or `out`. Whatever the lookup finds therefore never reaches the caller. The awaited result is also thrown away. In practice the recipients stay empty and both branches are always skipped.

The obvious fix would be `ref` or `out` parameters, but the helper is awaited, and async methods cannot take `ref` or `out` parameters. So the lookup has to return the email and mobile values together as a tuple. Each caller then deconstructs that tuple back into its existing locals. Because the local names and the empty-string checks stay the same, the send logic below each call keeps working as written. The helper's signature in `Utils` has to change to match. It still takes the two strings as arguments, probably as fallback values, so the call shape stays familiar. Every caller across the project has to be updated together, because any call left behind would still discard the result. That includes the ones that reach the helper through the fully qualified `ErpWeb.Services.MyCode.Utils` or `MyCode.Utils` forms. I should search for every call, including ones in files I am not touching here.

Email and SMS are still decided on their own, so an entry can have one address without the other. A test should cover that. For an entry with only an email configured, the email goes out and no SMS does. The mirror case should hold for SMS only. With neither configured, nothing is sent and nothing throws.